When the field's grid centre is not zero and the barrier size is not 1, generated barrier tiles appear in the wrong world positions. They do not line up with the cells they belong to, so the field looks shifted. Tiles should sit exactly on their cells for any centre and size.

Right now the spawn position is computed as (x - gridWidth / 2) * barrierDimensions + gridCenterX + barrierXOffset, and the same for y into world z. The comment calls this the inverse of the cell mapping. But the centre is added after scaling, so it is treated as a world distance. The forward mapping probably treats the grid centre in cell units, though I still need to check that. If it does, any nonzero centre combined with a size other than 1 puts tiles away from their cells.

I will move gridCenterX and gridCenterY inside the parentheses so they are scaled by barrierDimensions. The barrier offsets stay in world units. I could instead change the forward mapping, but other code probably depends on it, so the inverse is the side to fix. With centre 0, or size 1, the result is unchanged, so the comment's example (cell 53, width 100, size 10 gives 30) still holds. gridWidth / 2 remains integer division, so the handling of odd widths stays as it is. A test should round-trip a cell through position and back to the same cell, using a nonzero centre and size 10.